The countdown control keeps its own copy of the number of ticks the Informant counts down, so it can show the wrong numbers if the Informant's count ever changes. The displayed numbers should always follow the Informant's actual tick count. There should be one source of truth.

InformantCountdownControl defines a private TickCount of 4 and shows TickCount minus e.Data on each tick, so the label reads 4, 3, 2, 1 for ticks 0 to 3. Informant has its own private TickCount of 4 that drives the countdown. The two constants match only by convention, and nothing ties them together. If someone changes Informant's count, the control quietly shows off-by-N numbers.

I'm making Informant.TickCount internal and having the control read it directly. That seems better than passing the count through the event args or keeping a shared copy, because the constant already lives where the ticks are produced. The control sits in the same namespace, and probably the same assembly, so internal is enough and it stays out of the public surface. I'm deleting the control's own constant and its comment. A test should check that the label shows Informant.TickCount minus the tick index, so the first tick displays the full count.